GetLODClip in the audio service looks up the same reference dictionary entry and casts it to AudioReferenceLODed again in every switch branch, after already type-checking it. This is repetitive and harder to read. Simplify it so the lookup and cast happen once, with no change in behaviour.

GetLODClip first checks whether _audioFactory.ReferenceDictionary[groupPartition][id] is not an AudioReferenceLODed. If it isn't, it falls back to GetSingleClip. Otherwise each of the four lodLevel cases (Interior, Close, Distant, Far) indexes the nested dictionary again and does an explicit cast before reading the matching clip. The default case returns null. The repeated indexing costs two extra dictionary lookups per call. The repeated casts restate what the type check already proved.

The cleanest fix is a declaration pattern on the existing check, "is not AudioReferenceLODed lodReference". C# leaves lodReference definitely assigned after the early return, so each case can read lodReference.Interior, Close, Distant or Far directly. I prefer this to pulling the entry into a local and using "as" with a null check, because it keeps the guard and the cast in one expression. The fallback, the default null and the property each case reads all stay the same. A test could confirm that each LOD level returns its own clip, that unknown levels return null, and that non-LOD references still go through GetSingleClip.